Several mission-flow paths in the game controller throw or misbehave when objects go missing. If a critical target's slot is emptied, the failure check errors instead of failing the mission. The guided-missile marker errors once the objective's first enemy is gone. Dialog messages can advance out of step, skipping lines. Fading UI images may never switch off. The mission should fail cleanly, the marker should tolerate a missing enemy, every message should show, and faded images should deactivate.

In the criticals loop, the branch for `mission.criticals[i] == null` reads `.transform` and `.deathCamZ` from that same null entry before calling `MissionFail`. A slot that is truly null, or a destroyed object that Unity compares equal to null, throws there, so the fail text never shows. I'll drop the camera assignment and keep only the fail call. When a critical explodes, the camera probably gets pointed at the target elsewhere; that still needs a look, and a test should confirm that an exploded critical still leaves `GameCam.target` on its transform. A separate case should null the slot mid-mission and expect `failText` in `ui_reason`.

The guided-missile check reads `objectives[obj_index].enemy[0].tag` whenever the array is non-empty, the secondary weapon is 3 and it is not a replay, which fails once that enemy is destroyed. A null check before the tag comparison is the smallest fix. Clearing the array would change what other code sees.

In the dialog objective, `msgCountdown`, `msgCountUp` and `msg_i++` sit outside the inner block that shows or hides `ui_msgbox`. So the index advances and the timer resets on passes where that block did not run, which can skip messages. Moving the three statements inside ties the advance to an actual message step. A test should step through two dialogs and see each message in order.

The `ui_BH` fade subtracts 0.01 and disables the image only when alpha equals exactly 0. Float drift can carry alpha below zero without ever hitting 0, so the image stays active. Clamping with `Mathf.Clamp01` makes 0 reachable.